A batch of new extensions (optics, geology, nexus and electronic-warfare skills) is being added. Each needs a label, group, tier and cost, plus one or more prerequisite extensions at given levels. The base extension constructor makes every subclass pass a starting level explicitly and wrap its prerequisites in a sequence, and its parameter names don't match the tier/depth wording the extensions use. Subclasses should be able to leave the starting level out and list prerequisites directly, without changing any validation.

Today `ExtensionBase` has one constructor taking `name`, `group`, `complexity`, `level`, `cost` and an optional `IEnumerable<ICondition<IExtension>>`. It rejects an empty name, `ExtensionGroupsEnum.None`, a complexity below 1, a null cost and a level above 10. Only conditions has a default, so every new subclass, and they all start at level 0, must spell out that 0. Prerequisites must be handed over as a sequence, which is clumsy when an extension like NexusAssault needs two.

I'll rename the parameters to `label`, `tier` and `depth`, give `depth` a default of 0, and update the doc comment to match. The fields keep their names (`_name`, `_complexity`, `_level`), so stored state doesn't change. I'm also giving `cost` a null default so it can sit before the optional conditions, but the null check stays, so a real cost is still required at runtime. I'll add a second constructor that takes the conditions as `params ICondition<IExtension>[]` and chains to the first by casting the array to the enumerable. The checks then live in one place rather than being copied. When a caller passes an explicit array, both overloads apply. The params one in its normal form is the closer match, and it forwards to the same logic anyway.

The renames break any caller that uses named arguments such as `name:`, `complexity:` or `level:`. That still needs a look across the subclasses and tests. Tests should confirm that the thrown exceptions now report `label`, `tier` and `depth` as parameter names. They should check that 10 is accepted and 11 rejected, and that an omitted depth stores 0. They should also check that conditions passed one by one come back unchanged through `Conditions`, and that passing none stores null.